The C# test and scene-setup code around the demo and network scenes puts opening braces on their own line (Allman style) for classes, methods, loops and other blocks. The rest of the project probably uses same-line braces, so these files look out of place and make reviews noisier. Bring DemoTests, NetworkTests, the Play helpers and the Scenes registration into the same-line brace style. Only the layout should change: no test should assert anything different, no helper should behave differently, and every test should pass exactly as it does now.

Right now DemoTests has its opening brace on a separate line everywhere. That covers the class, the helpers Demo, Chain and Near, every Fact and Theory method, and the foreach blocks inside SpawnerPlacesFollowersAtWholePlacesUpToMaxSpawn and LeaderBondsFollowersIntoAChainThatFollowsIt. The sibling test code does the same: NetworkTests, the static Play class with Start, Get, Click, Seen and NoErrors, and the Scenes class that registers Menu, Demo Scene and Network. The style I want puts the brace at the end of the declaration or statement line.

This is a pure layout issue and nothing is broken. The motive is consistency. Mixed brace styles make every later edit to these files show up with whitespace churn, and they make the test code read differently from the code it exercises. I'm probably right that same-line braces are the project's convention, but I'll look over the game scripts before I commit to it so I don't convert toward the minority style.

I'm doing it by hand, or with a formatter pass limited to these files, and moving only brace positions. Reformatting everything project-wide with a tool would also touch indentation, spacing and line wrapping. That would bury the change and risk rewriting lines such as the multi-line Make call in Scenes.Network. Tabs stay as they are. One-line bodies like Run, After, Teams and the expression-style helpers already sit on one line and stay put. Single-statement foreach and for bodies without braces, such as the Join loop in Game or the component loop in Make, also keep their current form. I'm not adding braces where there are none, because that would be a semantic-looking edit in a formatting change.

There are a few edge cases. Comments directly above a method, like "Demo Scene with the spawner stopped…" or "Drives the leader straight ahead…", must stay attached to the same declaration. Attributes such as Fact, Theory and the InlineData rows need to remain on their own lines above the signature. The assembly-level CollectionBehavior attribute in Play's file must not move. Because only brace positions move, a long Theory signature has to keep its parameter list intact, with the brace appended after the closing parenthesis and not on a wrapped line.

The other affected files are NetworkTests, Play and Scenes, and they get the identical treatment so that the whole test harness changes in one go. Further files in the same harness probably need the same pass. I'll sweep for any remaining brace that sits alone on its line after a declaration, so the style ends up uniform and not half-converted.

Verification is simple. The code has to compile and every existing test has to pass unchanged, with the same counts, the same InlineData cases and the same assertions. No new test is warranted, because behaviour is identical by construction. A diff viewed with whitespace and line joins ignored should come out empty apart from brace placement. If any test result changes, that means I touched something other than layout.